When the loader window loads a device archive, only the firmware and files reach the drive. The archive's device settings, its adjustment files, never get written into the device. The -sc switch is accepted but changes nothing, because settings are not loaded either way. A drive restored from an archive therefore ends up with new firmware but the wrong parameters. By default, the settings in the archive should be loaded into the device and each settings file should be reported in the journal, so any errors are visible. Passing -sc should skip this step.

Form_DeviceLoader takes a skipConfig argument in its constructor but never stores it. Only preload, postload, skipPreload and skipPostload become fields. The load routine gets the device's IxLoader, hooks ProtocolInformation to Report, optionally runs the pre-loader action, and calls loader.Load on the archive. Nothing subscribes to the loader's DoSettingDownLoad event. The file-system loader for these devices is being taught to move the archive's device-setting folder aside, load the rest, and then raise DoSettingDownLoad with the *.dmdvadj files it found. It raises the event only if a handler exists. So with no handler on the window side, the settings are silently dropped whatever -sc says.

The fix belongs in the window. I keep skipConfig as a field. When it is false, I subscribe to DoSettingDownLoad before calling Load, and the handler writes the files into the already opened device. I use DeviceAdjustment for this, the same way a setting copy does: construct it from the file path, call LoadAdjustmentTo on the device with a count, and report the file name, the loaded count and ResultErrorCount through a new Loader_Setting resource string. I could push the adjustment files through the device's file system like the firmware, but the loader deliberately hands them out through an event, the way AxLoader does. The device object is already in hand here, so that is the natural place to apply them. Honouring -sc then only means not subscribing. The loader sees no handler and skips the step, so I need no extra branch of my own.

On errors, I stop at the first file whose ResultErrorCount is not zero and return LoaderReturnCode.ErrorDuringLoad. The loader passes that back as its result, so it shows in the final Loader_Result line. Later files are not attempted after a failure. When every file loads cleanly the handler returns Ok. If the archive has no setting files, the loader does not raise the event at all, so nothing extra is reported. The handler runs after the other files are in the file system, and the loader only calls it when that part returned Ok. The settings therefore land on the new firmware, not the old.

Other pieces need to move with this. The window needs the DataSet namespace for DeviceAdjustment. The Loader_Setting accessor needs a matching entry in the resource file, which I still need to check so its placeholders fit the three arguments I pass. The header comment should say that settings are loaded unless -sc is given. The other constructor flags and the post-load path stay as they are.

A test should run the loader window on a device archive that contains a setting file. It should check that the journal has a settings line for that file with zero errors, and that the result is Ok. A second run with -sc should show no settings line. If practical, a setting file that fails to load should produce ErrorDuringLoad as the reported result.